RemoteGotoAction's destination getter and setter spell out the Destination type with its full namespace. The sibling wrappers use short type names, so these signatures stand out and read noisily. They should read like the rest while keeping the same behaviour and ownership.

Right now GetDestination builds an evviria.pdf.Destination from ActionsModulePINVOKE.RemoteGotoAction_GetDestination with ownership true. SetDestination passes evviria.pdf.Destination.getCPtr(destination) to the native setter. Both check SWIGPendingException afterwards. The fully qualified name adds nothing if Destination already resolves here, which is probably the case if this file sits in evviria.pdf or imports it. I still need to confirm that, and also that no other Destination type is visible from this namespace. Otherwise the short name would bind to the wrong class or become ambiguous. The alternative is a using alias, but it only adds indirection when the plain name works, and the neighbouring generated wrappers already use bare names.

Only the type spelling changes. The P/Invoke calls, the true ownership flag, the exception checks and the doc comment about disposing the returned Destination separately all stay as they are. A test should build the project, then set a destination on a RemoteGotoAction and get it back. It should check that the same target round-trips and that the returned object disposes on its own.